The camera misbehaves in two cases. When the target leaves both tracking limits in one step, only the x axis catches up and the y follow is lost. Shaking also ignores the border clamp, jolting the camera out of range.

In the branch that keeps the target inside targetLimit, the y check probably runs first and moves the camera vertically. The two x checks then rebuild the position from the nowCameraPos snapshot, using nowCameraPos.y. That discards the vertical correction whenever both axes are exceeded in the same step. Reading transform.position.y in the x branches keeps whatever the y check already wrote. The snapshot still serves as the reference for the limit comparisons. For shaking, the code sets transform.position to targetPosition plus a random offset, which skips any range clamping applied earlier in the step.

Adding the offset to the current transform.position fixes this, assuming the position is recomputed each step so offsets do not pile up. I still need to check that. Tests should cover three things. The target jumping past both limits should leave the camera offset by targetLimit on both axes. The shake should stay within shakeAmount of the clamped position. The camera should return exactly to the clamped position once the shake ends.